The two order-list calls, `Zamowienia_Lista_Dta` and `Zamowienia_Lista`, return data without checking the caller's token. They should refuse callers whose token does not check out. Separately, the value written when an order line is created should contain only a number, never arbitrary text from the request.

Right now `Zamowienia_Lista_Dta` logs through `pb1.dologuIU` and `dologuBłądIU` and goes straight on to build its query. `Zamowienia_Lista` builds its SELECT TOP 20 on `dok_zam` with no check at all. I'll call `pb1.IsTokenOkIU` with the same user, g, device id and method name at the top of each method's try block. When it fails, the method returns "Błąd" before any logging or query runs. I still need to check that "Błąd" is the failure string clients already expect from these calls.

In the insert further down, `stkond` goes through `zmr.ReplaceAmrykany`, which probably only normalises formatting. The result is then placed into slot {1} of a SQL string run by `WykonajIIN_pusta`. I'd rather restrict it to digits with `TylkoLiczba` than try to escape free text. I still need to check how `TylkoLiczba` handles decimal separators, and what it returns for empty or all-letter input, so the statement doesn't end up with an empty value. Tests should cover three things: a bad token returns "Błąd" and runs no query; a valid token behaves as before; and a `stkond` containing non-numeric characters produces a purely numeric value.